The level editor misbehaves in several related cases. The end node of a sector reacts to enemies that belong to other sectors. Selecting a brush whose cells sit equally far from the world origin makes the hook stop following the mouse. Selecting a non-enemy item such as a path while painting breaks the brush instead of quietly painting nothing. Choosing a path before any enemy is inspected tries to build a preview with nothing to attach it to. Each sector should respond only to its own enemies, and these selections should leave the editor usable.

Several separate faults in the editor share one symptom: an ordinary action leaves it broken or wrong. In V5Sector, the Enemies property calls FindObjectsOfType, so it gathers every V5Enemies in the scene. Its own doc comment says so. Whatever places the end node from that list probably lets an enemy in another sector drag the node along. In V5PrefabHook, GetMidPoint fills a dictionary keyed by each base collider's distance from the origin, using Add. A brush with two cells at exactly the same distance throws there, so the hook position never updates.

For the sector, the fix is to scope the search to GetComponentsInChildren on the sector itself. Enemies already sit under their sector in the hierarchy, so this matches the intent, and I update the comment. For GetMidPoint I could rework the whole nearest/farthest computation. The midpoint only needs the smallest and largest keys, though, so assigning through the indexer is enough. With a tie, the later cell wins, and both tied cells lie at that same distance, so the result stays close enough to what the method promises. I rewrite its comment to say so.

The non-enemy case comes from the brush-creation path. For a Path item, the branch calling V5Enemies.CreateNew probably isn't reached and obj stays null. SetAsBrushObject is still called with it. I skip that call when obj is null. PaintObject also has to return when currentGameObject is null, not only when IsAvailable is false. Otherwise a click would try to place a missing brush. The hook itself should still follow the mouse.

In path mode, OnChangedItem assumes at least one inspected enemy, because the preview is positioned at the first one. I add a guard on inspectingList.Count so nothing happens until something is inspected. Related to this, OnChangedEditModeCallback clears inspectingList but leaves each enemy's PathHandle.IsInspected set. The enemies then stay marked after the list that tracked them is gone. I reset IsInspected on each enemy before clearing the list.

The tests should pin each behaviour from the outside. For the sector, I put a fighter in a second V5Sector higher up the grid, place one in the main sector, and check that end sits at 3.5, not somewhere driven by the foreign enemy. For the tie, I give the test item helper a height parameter, select a 2 by 3 turret, move to (0.6, 0.6), and expect the hook at (0.75, 0.75). For the path brush, I click and move, then check that the hook is at (2, 0.5), currentGameObject is null, and Placed is empty. For path mode without inspection, I switch mode, select a path, broadcast, and assert no Path(Clone) exists. In the existing deselection test, I also assert the preview is gone.